The default ePol 2 task rules write their movement-type labels as raw strings: "R - Remessa - Relatado", "PB - Remessa - Pedido de Novo Prazo" and "A - Remessa - Apreciação". These labels must match exactly what the movement-rules logic expects. If either side changes or a typo appears, the default rules stop matching, and nothing warns about it. The defaults should take their labels from the same single source the movement rules use. Separately, two warning logs use a `$` interpolation prefix on strings that contain no placeholders, which is misleading, and that noise should be removed.

When no rules are supplied, the pending-task detection builds three default `EpolTaskRule` entries: RELATORIO, PRAZO and APRECIACAO. Each one carries a hand-typed `TipoMovimentacao` string. These labels include accents and spacing that must agree character for character with whatever `EpolMovimentacaoRulesService` compares against. The same idea is being applied elsewhere. The checkpoint store is switching from the literal "epol_atualizado" to `ArquivamentoEtapas.EpolAtualizado`, so keeping literals here would leave this file inconsistent.

I'll point the three defaults at `EpolMovimentacaoRulesService.TipoRelatado`, `TipoPedidoNovoPrazo` and `TipoApreciacao`. I still need to confirm that those members exist on that service and hold exactly the current text. If they don't exist, I have to add them there with the current strings so behaviour is unchanged. I considered defining local constants in this file instead, but that would just create a second copy to drift. The rules service is the consumer of these labels, so it should own them. Keywords and button texts can stay literal, because nothing else matches against them.

While I'm in the file, two `_logger.Warning` calls use `$"..." + resultado.Erro` with no interpolation holes. Dropping the `$` changes nothing at runtime. Switching to real interpolation would also work, but plain concatenation keeps the change minimal. `Erro` may still be empty, as the existing comment notes, and the message just ends after the colon either way.

A test should build the default rule set and assert that each rule's `TipoMovimentacao` equals the corresponding service constant. It should also assert that those constants still hold the exact expected labels, so a later rename can't silently break matching.